The player walks straight through things that should be solid: chests, the puzzle blockades and villagers. A blockade is meant to hold the player back until its puzzle is answered, and a chest or villager is meant to be something you stop against, so today the puzzles can simply be skipped and the world feels hollow. The player should be stopped by solid boxes, still be able to open chests and talk while standing against them, and pass a blockade once it is cleared.

Chests and blockades already carry a BoxCollider2D, but the player probably moves by setting its position without checking anything solid, so those boxes do nothing. Villagers are probably in the same state. I want the player's movement to respect solid colliders while triggers such as a chest's range, the opener zone and dialogue zones stay passable. A catch follows from that: a player held at a chest's box edge may no longer overlap a range zone only 1 wide, so the chest fixture has to make the ChestProperty range and the ChestOpener zone 2 wide, wider than the box, or opening chests breaks. Other fixtures with trigger zones sized to the body probably need the same look.

The existing dialogue test walks right after the conversation and expects x near 12.5; with solid bodies that path is probably blocked now, so I make it walk down instead and check y near -2.5, which still proves the dialogue box closed and control returned. The new test on the puzzle map should pin three things: walking right then left leaves the player stopped at x about 1 by the unsolved blockade; after clearing the push and answering, the same walk left carries through to about -1.5; and on the walk map the player holding left stays more than 0.9 to the right of the Villager instead of passing it.